When a grid's column header is clicked and the grid is bound to a BindingSourceEx, the sort is applied without firing its SortChanging and SortChanged events. A handler therefore cannot cancel the sort. Header-click sorting should respect those events and refusals.

On a header click, the grid builds the sort string from the clicked column, the direction and the optional basic sort column. It assigns that string to _bs.Sort, where _bs is typed as a plain BindingSource. BindingSourceEx raises SortChanging (which can cancel) and SortChanged from its own Sort. That member probably hides the base property rather than overriding it, since BindingSource.Sort is probably not virtual. A write through the base-typed reference would then go straight to BindingSource and skip those events. Making it an override doesn't look possible, so the fix is at the call site. I will build the string once. If _bs is a BindingSourceEx, I assign it through that type. Otherwise I keep the plain assignment.

The test should bind a BindingSourceEx and give the grid a basic sort column of "id". It then clicks the "name" header and the "amount" header, with a SortChanging handler that cancels anything starting with "amount". SortChanging should see "name ASC, id" and then "amount ASC, id". SortChanged should fire exactly once. bs.Sort should stay at "name ASC, id".